Two mail-server settings applied by our configuration tool are wrong. When it assigns the certificate to the standard ports, port 25 ends up requiring STARTTLS and port 587 only offers it, and POP3 on 110 and IMAP on 143 also end up requiring STARTTLS. The comments and intent say the opposite: 25, 110 and 143 should offer it optionally and 587 should require it. Requiring it on 25 can break delivery from servers that do not use TLS. Separately, the virus-scanning action chosen in the UI is never applied to the server. Both should match what the user configured.

The port-setup block maps each port number to a pair of protocol and connection-security values. The comments beside each entry state the intent: STARTTLS optional for 25, 110 and 143, required for 587, implicit SSL for 465, 995 and 993. The implicit-SSL entries use 1. The STARTTLS entries are the problem. Ports 25, 110 and 143 carry 3 and 587 carries 2, so the code treats 3 as optional and 2 as required. In the server's connection-security numbering 2 is probably "STARTTLS optional" and 3 is "STARTTLS required". If so, every STARTTLS entry is inverted against its comment. I'll swap the values: 2 for 25, 110 and 143, and 3 for 587. The protocol codes and the implicit-SSL values stay as they are. I'll still check the numbering against the server's enum, because the fix depends on it.

The virus-scanning settings take the same route as the other fields. The C# side builds a list of environment variable pairs from the view model, and the PowerShell script reads each one onto `$v` before `Save()`. Attachment blocking and the two notify flags go through this route. The scan action does not, so whatever `v.Action` holds never reaches the server. I'll pass `v.Action.ToString()` as `HM_ACTION` next to `HM_ATTBLOCK` and set `$v.Action = [int]$env:HM_ACTION` in the script. That matches the pattern already used for the other fields and needs no new channel. I still need to confirm that the view model's `Action` values match the server's action codes. If the variable is ever empty, `[int]` would turn it into 0.

A test should check two things. After setup, 25, 110 and 143 report the optional STARTTLS value and 587 reports the required one. A non-default scan action chosen in the UI should read back the same from the server.